Every dialog test has to defer its own action with BeginInvoke. Otherwise the message boxes it opens are not closed by the test host, because the action would run inside the host's timer tick. Tests should be able to act on the handed window directly and still have their boxes closed. That way no test can forget the deferral and hang.

Right now withDialog wraps onDialog in form.BeginInvoke itself, and its doc comment explains why. TestHost.run calls onWindow synchronously from its timer tick, so any message box the action opens would block that tick. The host would then never get to close it. The deferral is a property of how the host drives windows, not of this one helper, so any other caller of TestHost.run would need the same trick.

I'll move the deferral into TestHost. Where it hands a new form to onWindow, it posts the call with form.BeginInvoke(onWindow, form) and notes why. withDialog then just runs onDialog in a try and closes the form in finally, and its comment drops the timing caveat. Other callers of TestHost.run probably also defer on their own, so I'll check them for now-redundant BeginInvoke wrappers. A test should pin down that a message box opened directly in the callback still gets closed and its text gets returned.